The two private realbroadcast overloads take a generic ServiceHandler. Callers of the local-broadcast path pass a plain local-broadcast delegate or one tied to a session condition. The parameter types should say which kind each overload expects, so a wrong handler gets caught at compile time.

Today both realbroadcast overloads take a ServiceHandler. One takes info, message, indentify and a priority flag. The other also takes a sessionKey and value that narrow delivery to sessions matching a condition. The comment on the first overload says the handler and priority arguments do not change where the event goes: it always lands in the session of the current global context. So the handler type is mostly a contract for callers. A shared ServiceHandler lets a session-condition callback reach the plain overload, and the reverse, without any complaint from the compiler. I plan to give each overload its own delegate type, LocalBroadcastDelegate for the plain one and LocalBroadcastDelegateWithSessionCondition for the session-keyed one. That way the signature matches the intent.

The bodies stay the same. This only narrows the parameter types. Those delegate types probably need to be declared elsewhere. Every public caller that forwards into realbroadcast will also need a check, so it passes the matching delegate and not a ServiceHandler. A build is the main test. Beyond that, each public broadcast entry point should still put its event into the current context's session as it does now.